The ID pool's constructor and its trimming step are cluttered with defensive checks. These make simple logic hard to read. Loading should restore the saved IDs in their stored order, and a pool saved with a larger cap should still keep only its most recent IDs.

Right now the constructor reads the JSON list from PlayerPrefs under m_PoolName (default "[]"). It skips a null result, ignores entries that are not strings, drops duplicates, and then calls Trim. Trim removes from the end while m_IDs.Count exceeds m_MaxCount and is above zero. I want a plain loop that casts each entry to string and adds it, and Trim bounded only by m_MaxCount. This fits the wider cleanup of the store code, which in InfoCache is narrowing to a single file-backed store.

The cost is that I rely on this pool being the only writer of its key, always storing a well-formed list of distinct strings. That still needs a look. A non-list value would now throw during iteration, a non-string entry would throw on the cast, and duplicates would be kept. Trim no longer stops at an empty list, so a negative m_MaxCount would call RemoveAt(-1). I need to check how callers choose maxCount. A test should check that a pool saved with a larger cap reloads and trims to the newest m_MaxCount IDs in order.